Loading a tree and expanding nodes along a selected path currently involves extra per-call switches on child loading and on starting a display. Every caller ends up spelling out the same values, which makes the tree control harder to read and reason about. I want one consistent behaviour for child loading and display start, with callers no longer having to pick these options.

Today the tree code calls GetChildren with requestRebind: false and throwOnFailure: true when it auto-expands the found item (the `!_hasSelectedPath` branch) and when it walks a path and reaches the last item (`next == null`). DisplayTree and DisplayLinkTree both pass captureRestore: false to StartDisplayAsync. These named arguments suggest the methods grew optional behaviour that callers must opt out of. I plan to drop those parameters from GetChildren and StartDisplayAsync so there is a single code path. The call sites then pass only the item or the TreeDisplayRequest. The surrounding logic stays as it is: the IsCurrentTree(generation, controlId) check after the await, and the reference comparison that clears _itemToExpand only when no other request replaced it.

The risk is behavioural rather than syntactic. I still need to look at each remaining caller of GetChildren and StartDisplayAsync elsewhere in the file to confirm that what they relied on, whether rebind requests, exceptions on failure, or restore capture, is still what the single behaviour does. This matters most where a failure during path expansion used to propagate and now might not. A test should open a tree with a selected path, let a child load fail, and assert how that surfaces. It should also check that a superseded expansion request still leaves _itemToExpand pointing at the newer item.